Battle rooms begin the moment the scene loads, and the "3, 2, 1, START" countdown runs only when someone presses its debug key, Ctrl+C. Players get no lead-in before a fight. Every battle round should count down from 3 by itself and begin play only at START. The battle tests need to expect this, not a press of the debug key.

Today the battle scene manager raises ROOM_START right after DistributeItems, so play starts at once. The countdown widget on IngameUI exists, but in the battle scene nothing starts it except the Ctrl+C key. The last battle test leans on that: it presses LeftControl and C, reads the countdown Text, expects "3", and waits for "START". To match, the scene manager should subscribe to the countdown's completion event, start a 3-step countdown, and raise ROOM_START from the handler. The handler also has to unsubscribe, so a later round doesn't fire ROOM_START twice. Keeping the debug key as the trigger would leave real games without the lead-in, so the countdown has to start automatically.

In the tests, the Started helper now waits a fixed 0.1s after both players appear. It should instead read the countdown text, assert it shows "3", and wait until it shows "START". That check pins down that a round starts counting from 3 with no input. The second-round path in the round-trip test waits 0.5s after the new round loads. It should call Started too, because the next WinRound needs play to have begun. The Ctrl+C block at the end of the last test goes, since nothing needs to press it now.